When a gRPC call fails, the resulting GrpcClientException drops the original RpcException. Logs and diagnostics therefore lose the underlying status, trailers and stack trace. Common client-side status codes such as InvalidArgument, NotFound or PermissionDenied also don't get a specific error code. The wrapped exception should keep its cause and report a precise error code for these statuses, so failures are easier to diagnose and handle.

Today the GrpcClientException constructor accepts an `inner` exception but never passes it on, because BusinessException and AppFriendlyException only take an error code and a message. The factory method that wraps an RpcException also passes null explicitly instead of the RpcException itself. So InnerException is always empty. To fix this I have to extend both base classes with an optional innerException that defaults to null and flows into Exception(message, innerException). Keeping the default as null means existing callers of BusinessException and AppFriendlyException compile unchanged. Then GrpcClientException can pass `inner` through, and the factory can pass `rpcEx`.

MapStatusCodeToErrorCode currently names Cancelled, Unknown, Internal, DeadlineExceeded, ResourceExhausted and some others. Client-side codes like InvalidArgument, NotFound, AlreadyExists, PermissionDenied, Unauthenticated, FailedPrecondition, OutOfRange and DataLoss are missing, so they probably fall through to whatever the default arm returns. I'll add explicit GRPC_* strings in the same naming style. Code that branches on the old fallback string for these statuses may need a look.

Tests should check three things. Wrapping an RpcException yields InnerException equal to that RpcException. The direct constructor preserves a supplied inner exception. Each newly mapped StatusCode produces its expected error code.